When searching users by name and asking for the results sorted by "Nome", the list comes back in an order that is not reliably sorted. Callers and tests need the search result ordered by the requested sort column so that paged and displayed lists are predictable.

Today the test passes the search and the sort column "Nome" to UsuarioViewListInfo.Get, then maps the result straight to Ids. It expects a before b. The sort argument is apparently not producing ordered output by itself, so the order of the returned items is probably whatever the data source yields. I want the list type to give a sorted view on demand. The change in the list type lives elsewhere and still needs a look. Then the test asks for GetSortedList() before projecting Ids.

I keep the sorting explicit rather than relying on insertion order. That makes it clear to callers that ordering is a separate step on the returned list. Other callers that expected sorted output from Get probably need the same adjustment. The test should fix the order of a and b by name, with the count staying at 2. The GetByLogin and GetByCpf lookups should be unaffected.